When a tiled bitmap copy covers only one tile, the progress percentage comes from dividing zero by zero. The result is NaN, and casting it to int gives an unspecified value. Progress for a single-tile copy should report completion (100%) reliably, not garbage.

Inside the tiled copy loop, after each sub-rectangle goes through base.CopyPixelsCore, the code computes progress as i divided by (tileCount - 1), times 100, rounded and cast to int. That value is stored in _ProgressPercentage only when it differs from the last one. With one tile, i is 0 and tileCount - 1 is 0, so the division is 0/0 and gives NaN. The int cast of NaN is unspecified, so whatever is reported for the only tile can be any number, including a huge negative one.

I am guarding on tileCount > 1 and otherwise reporting 100. The one tile has just been copied at that point, so the job is finished. A denominator of Math.Max(1, tileCount - 1) would yield 0% for a finished job, so I prefer the explicit 100. A test should pin down that a single-tile copy reports 100. It should also check that a multi-tile copy still runs from 0 to 100 as before.